The career track-select screen comes up in the headless test host with no track buttons. The prefab's named children, the twelve track items that a player taps, are never built. Tests that need to pick a track from that screen therefore have nothing to press. The host should build a prefab's named parts when it sets up that prefab, starting with the track-select screen, so that tests can drive track selection the way a player would.

At present GameHost holds a table from each scene name to its objects, written as "name:Component,Component", and a Find that resolves a type by name. That gives only bare objects carrying their components. Anything a prefab holds as named children, such as the TrackSelect screen's list of TrackSelectTrackButton items, simply does not exist. The host already has a Host.PrefabParts hook and a Host.Fill step. What is missing is a tidy way for game-specific code to register per-prefab builders. I want each screen's parts to live in its own file, so I am making GameHost partial. The base file gets three small helpers. Parts records a builder in Host.PrefabParts and returns true, which lets a static readonly bool initializer register it. Child adds a named child, resolves each component through Find and fills it. Set writes a public or non-public instance field by reflection.

A builder registered through a static field initializer probably only runs once the class is initialized, so I still need to check when GameHost's statics run relative to boot. The component types are game types that I reach by name, so the builders go through Find and reflection rather than direct references. A test should select a track by pressing an item and confirm that the MenuButton's "Track" call receives the item's index.